Several test classes each keep their own private copies of the same small helpers. These check whether an object is gone, count live objects by name, measure planar movement, and set every block's hp. The copies drift and clutter the tests. They should live once in the shared test helper so every test uses the same behaviour.

Right now bonus_tests and level_tests each define their own static gone and count. bonus_tests also has distance and set_hp. level_tests has clear_blocks, which is set_hp with the value fixed at 0, and one test there computes the planar distance inline with Math.Sqrt. I'll move these helpers into the static play class next to the other shared helpers, as public statics, and drop the local copies. Callers change to play.gone, play.count, play.distance and play.set_hp. The inline distance check becomes play.distance with float bounds. clear_blocks goes away. Any caller of it should probably call play.set_hp(0) instead, and I still need to check those callers.

set_hp keeps touching only block_simple_s, block_gem_s and wooden_block_s on objects tagged tag_block, so the barrier is left alone. I'll write distance with System.Math so it doesn't depend on the play file's usings. The existing tests should pass unchanged, which will confirm the behaviour carried over.